In the room list grid on the finishing/Landania screen, the dropdown columns (finish category, Brimenix start and end floor, type code, category, person in charge) have no choices to pick from. Users can't select or read values in those cells, so editing rooms from the list doesn't work. Each column should offer the same options the view model provides.

At the point where the screen has finished handling the mode switch and is about to call heyaListData.SetData with vmShiageLandania, the combo columns of the room list grid never get an ItemsSource. The view model already exposes the lists: ShiageKubunList, FloorList, TypeList, Category and TantoList. So the columns render empty and users can't pick a value. Binding each column in XAML is the obvious alternative, but the grid fields probably don't share the view model's data context. The simplest fix is to assign the sources in code right before SetData.

Both Brimenix columns, start (S) and end (E), should share FloorList. The assignment should come before the skipSetDataWhenNaigaiChanging check. That way the sources are set even when SetData is skipped, for example when the inside/outside switch is in progress. A test should open the room list, confirm that every combo column lists the view model's options, and confirm that existing cell values show as their matching display text.